When the game shows an AdMob or Adwo banner and also has a DianJin or Yijifen offer wall turned on, the offer wall has no viewer. Tapping "MoreCash" in the main menu, or the store's free-money button, cannot open it. Both entry points should open the configured offer wall, while the banner stays as it is.

In MainMenuHandler's startup, adViewer2 is set up only in the branches above this point. When the banner is AdMob or Adwo, a DianJin or Yijifen offer wall probably leaves adViewer2 null, and the offer-wall code needs it. I'm adding a fallback after the banner setup. If adViewer2 is still null and the DianJin offer banner is not in use, I create a DianJinViewer when useDianJinOfferWall is set, or else a YijifenViewer when useYijifenOfferWall is set. I then call init with the operator channel, the build locale and true. I exclude useDianJinOfferBanner because in that case the DianJin wall lives in adViewer.

StoreMain needs the same fallback. Its setup code casts by flag order, so the DianJin-before-Yijifen order has to match the creation order there, or the cast yields null. The store's free-money handler also needs a TapJoy branch first, since TapJoy needs no viewer. A test should start with TapJoy off and the DianJin wall on. It should tap "MoreCash" and then the store's "FreeMoney", and check for one DianJin init followed by two wall-shown calls.